When a waiter reopens an existing order from the pending list in the main ordering window, the tables that order occupies are not recovered. The window also cannot fill its floor choices with the floors of the current site. The ordering screen needs both pieces of data so that an open order can be edited with its tables preselected and the right floor layout shown.

Today this business class only has the query that lists active tables for a floor and terminal, optionally filtered to one table. It joins Mesas, Piso and Terminales and checks Mes_Estado = 1. Nothing here reads Orden_Pedido_Mesa back. The order business code is gaining Consultar_Pendientes, Consultar_Detalle and a transactional Guardar that rewrites an order's tables. So when the UI loads a pending order, it needs its tables (ID, Mes_NroMesa, Id_OrdenPedido) as Mesas_Atencion items to mark them selected. I add a query that joins Orden_Pedido_Mesa to Mesas by order ID, ordered by m.ID. I deliberately don't filter on Mes_Estado, because an order's tables should come back as stored.

For floors, a plain DataTable of ID and Pis_Descripcion filtered by Id_Sede, ordered by ID, is enough to bind a combo or buttons. That needs System.Data. A test should open an order for two tables, save it, reload it, and check that both tables come back. It should also check that the floors list contains only the floors of the site in use.